The handler files under the WebAPI API and MallApi namespaces have built up long lists of unused using directives. They pull in Alibaba Cloud, Kingdee, WeChat, iTextSharp and more without using them. This clutters the files and hides their real dependencies. The unused imports should go, and behaviour must not change.

This handler file in Bralera.Web.WebAPI.API imports the Dyplsapi20170525 SDK and its Models namespace, System.Web.UI, Bralera.Data.Models, the Sms Kingdee models, Bralera.Web.Utility, a set of Bralera.WeChat.MP namespaces and Bralera.VirtualMobile. As far as I can tell, the body resolves nothing from them. It relies on System, collections, System.Net, System.Web, Newtonsoft.Json, Bralera.Core, Bralera.Models, Bralera.Utils and the Sms models, so I keep those and drop the rest. The other handlers get the same cleanup. In one of them, AgentHandler becomes partial so it matches its other declaration.

The risk is narrow. A removed namespace might still supply an extension method, or a type name that resolves silently. Partial classes also share members across files, but using directives apply only within their own file. The check that matters is that the whole project still compiles with no new ambiguity errors and that the handlers behave the same at runtime. I'd rather clear these by hand, file by file, than run a bulk tool across the solution. That way each removal gets checked against what that file actually uses.